The export worker methods have names that say nothing about what they produce, and some mislead: XPSToPDF exports DOCX through Word, and ExecuteB appends to mbox files. I want every worker named for the output it writes, so the export dispatch and its comments can be read without tracing each method. The tests that start the mbox append worker by name must keep passing after the renames.

HandleNextClick picks a worker thread from OperationType. Its choices are TopToNormal, SubToNormal, CYToNormal, HTMLtoNormal, NamedFolderToNormal, ORXToNormal, XPSToPDF, XLStoPDF, GZToNormal and, for index 14, ExecuteB. I am renaming each one by the mode it exports: ExportToEml, ExportToMsg, ExportToPdf, ExportToMbox, ExportToHtmlOrMhtml, ExportToText, ExportToDocx, ExportToRtf, ExportToTarGz and AppendToMboxFiles. The doc comments that say "Same flow as TopToNormal" or "Same Word-based flow as XPSToPDF" have to follow, and XPSToPDF's summary must say DOCX rather than PDF.

The catch is in the tests. The harness passes the worker to h.Export, and to the Exported helper, as the string "ExecuteB". It probably looks the method up by name, so the compiler will not flag the old name. I need to update every literal, in the test that expects an error when the output folder sits under the mailbox file and in MboxAppendExportAddsToTheFolderMboxOnEachRun. The summaries that name ExecuteB change too, including the Scan helper's remark about bodies that name their output after the last backslash. The tests should still show the same behaviour under the new name. The blocked folder should give exactly two distinct messages, its error then the summary, and the first should not contain "Destination folder". Two append runs should leave a single "Inbox (1)" file under mailbox.ost.sbd/Top of Personal Folders_MBOX.